The lazy-loaded lookup properties on the processing-action models (ProcessingActionProcessingActionFK, the parent-action property, DepartmentActionBy, FrequencyDurationUnit) throw whenever a stored foreign key points at a row the lookup query does not return, for example a deleted department or frequency. A single stale reference can crash a page or serialization that only wanted to show the record. When the referenced row is missing, these properties should return null, just as they already do when the key is unset. This should hold across every model that follows this pattern, not only one.

Each navigation property here follows the same shape. It checks whether the key is unset (ProcessingActionFK, ActionBy or DurationUnit less than 1, or ParentFK having no value) and returns null in that case. Otherwise it returns the cached backing field, or it calls a DTO helper such as DTO.Department_X with a "SELECT * FROM ... WHERE EntryID=" query, takes element [0] of the result, and stores it in the field. The indexer assumes the query always yields a row. When it yields none, [0] throws, probably an out-of-range exception if the helpers return lists, and the exception escapes a property getter that callers treat as a plain read.

The cause is the gap between "the key has a value" and "the row exists". The guard covers only the first. Rows can vanish or never have been valid, and nothing ties the stored integer to a live record. So the getter has to accept that an empty result is a normal answer and map it to null, the same value it already gives for an unset key.

I will replace the [0] index with FirstOrDefault(). It keeps each expression on one line, fits both the expression-bodied style in this file and the get-block style in some sibling models, and reads as "the row, or nothing". The alternatives the code suggests are worse. I could check Count before indexing, but that means capturing the result in a local and turning each one-liner into a block. I could change the DTO helpers themselves, but they are shared query methods and should keep returning collections. FirstOrDefault needs System.Linq in scope, so I add that using at the top of each file. I should check whether the helpers' return type is already an IEnumerable of the model type. It probably is, given the indexing, but it needs a look. The same edit applies to the PublicEventPermit, StaffLoanRequest and ReversalRequest processing-action models and any others built from this template.

There are two edge cases. First, the ?? and == null caching treats null as "not loaded yet", so a missing row is never cached. Every read of the property re-runs the query. That is a cost, not a crash, and still better than throwing, but it is worth knowing if views read these properties in loops. Second, callers that dereference the result directly, such as reading a department name, will now hit a null reference instead of the index exception. Those call sites and any views or serializers still need a look to make sure they cope with null.

The behaviour for unset keys stays the same, because the leading guards are unchanged. So does the behaviour for keys that resolve to a row: FirstOrDefault returns the same first element [0] would have, and the query text is unchanged.

A test should pin down three cases for at least one model. A key pointing at an EntryID with no row gives null and does not throw. A valid key returns the matching entity, and a second read returns the cached instance. A key below 1, or a null ParentFK, returns null without reaching the DTO helper at all.